Two sound bugs need fixing. Re-applying the audio options while a voice is playing resets the voice sub-volume to silence, so the playing voice goes mute. Effect and system sounds also cannot be stopped by the name they were played under, because the slot never remembers that name. Applying options should leave a playing voice audible, and stopping by name should actually stop the sound.

Today SetOptionValue in SoundManager5 always sets "v01Volume" back to par2db(0). That is meant as the silent level between voices, since PlayVoice sets the per-clip level before it plays. But if a voice is playing when the options are applied again, the reset cuts into it. So I only reset v01Volume when voice.Source isn't playing. I considered having SetOptionValue work out the current clip's level again, but the per-clip choice belongs to PlayVoice, so skipping the reset is simpler. v02Volume still follows o.VoiceBackVolume either way.

The second bug is in PlaySound and both PlaySystem overloads. Each picks a slot, whether the first idle one or slot 0 when all are busy, but never stores n on it, and the comment says so plainly. StopSound finds a slot by name, so a stop by name can't find anything. Each of these methods now sets c.name = n before c.Play. If slot 0 is cut off and reused, it takes the new name, which is what I want. I should still check how StopSound and StopSystem match on name.

The tests should pin both bugs. The voice test calls SetOptionValue while the voice plays and asserts that v01Volume is still 0. The pool test stops "fx" and "sys" and asserts that every slot in audiox and audios is idle.